Opening an old-format project file whose extension is upper case (for example "Older.PBD") does not keep a backup copy of the original before converting it, while lower-case ".pbd" files do. The same backup should be kept whatever the case of the extension, so users never lose their unconverted originals.

The existing test opens an old-format project through openProject, checks that the converted data comes through, and confirms the old copy is kept for a lower-case file. The backup naming in openProject probably matches or strips the ".pbd" extension case-sensitively. With "Older.PBD" that match fails, so no "_old" copy is written, or it gets a bad name. I want to take the extension from the path as it is, compare it ignoring case, and put the suffix before the extension with the original casing kept, so "Older.PBD" becomes "Older_old.PBD".

The test should build an upper-case ".PBD" file with the old serialized data. It should reset dsProject the way closing the first project leaves it, then run openProject, ignoring the NullReferenceException the harness already tolerates. It then checks that "Older_old.PBD" exists and that the converted file still deserializes with the original project name. The path joins with a backslash, so the code under test probably has to handle mixed separators as well.